The SOS button is fragile. If the phone has no connection, or the service returns something unexpected when the app checks for emergency contacts or sends the SOS email, the app can crash instead of telling the user anything. Pressing SOS more than once also misbehaves. The cancel button can end up handling each tap several times, and a countdown that is already running is not reset. Also, a failed SOS send gives no feedback. The SOS flow should fail gracefully with a "no internet" style message, report when the SOS could not be sent, and behave the same on every press.

Today `Lnsos_Click` is an `async void` handler. It builds the `checksoscontact` URL, awaits `GetStringAsync`, parses the JSON and reads `status`. There is no try/catch around any of it, so a network failure or malformed response throws out of an async void method, which on Android usually takes the process down. `sendsos` has the same shape against `sendSosEmail`. It also does nothing at all when the status isn't "1" or when the array is empty, so the user never learns the SOS failed. Given what this feature is for, that silence is the worst part.

The second problem is repeat presses. Each successful check runs `btncancel.Click += Btncancel_Click` again, so after a few presses a single tap on cancel runs the handler several times. `FnStartTimer` assigns a new `System.Timers.Timer` to `Timer` without stopping the old one, and it doesn't reset `secondUpdate`. An earlier countdown keeps ticking into `OnTimedEvent`, and the new one starts from whatever count was left. That can fire the SOS early or twice.

For the network calls, I'll wrap the whole body of both `Lnsos_Click` and `sendsos` in try/catch and show `AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok")` in the catch. Those helpers probably already exist for the app's other no-connection cases. I could filter for `HttpRequestException` only, but JSON parse errors and a null `First["..."]` lookup crash just as hard. Catching `Exception` here is the pragmatic choice, because the only sensible recovery is a message. I'll keep the existing `AlertDialog` helper rather than adding toasts, so the UX stays consistent. In `sendsos`, both the non-"1" status and the empty-array case will show "We were unable to send the SOS." The success branch stays empty, as it is now.

For the handler duplication, the smallest fix is to unsubscribe before subscribing (`-=` then `+=`). Removing a handler that isn't attached is a no-op, so the first press is fine. Moving the subscription into `OnCreate` would be cleaner, but the button lives in a popup that is shown here, and the pattern is repeated across several activities. Keeping the fix local is less risky. For the timer, I'll disable any existing `Timer` and zero `secondUpdate` before creating the new one. Disabling stops further `Elapsed` events, though an event already queued on the thread pool could still run once. That's worth keeping in mind, but it's acceptable. I should also check that `Btncancel_Click` stops the timer in a compatible way.

The same SOS block is copy-pasted across many activities, each with slightly different variable names and layout ids (`Lay2`, `lphone`, `lnsospopup`, `l33`). Each one needs the same three fixes: the try/catch in `Lnsos_Click` and `sendsos`, the `-=`/`+=` on the cancel button, and the timer reset in `FnStartTimer`. I'll go through all of them rather than just this file.

To verify: with networking off, pressing SOS should show the no-internet dialog and not crash. A server response with status other than "1", or an empty array from `sendSosEmail`, should show the unable-to-send error. Pressing SOS twice and then cancel should invoke the cancel logic once. A second press should restart the countdown from zero, with only one timer driving `OnTimedEvent`.